In the reprint screen, toggling between primary and secondary item names misbehaves. Switching back to primary keeps showing the secondary names, because they were written over the originals. Any toggle also throws away the active category filter and search and shows every category. The toggle should show the correct names and keep the user's current filter and search.

When SelectedDescription changes, the handler loops over the cached reprintLists. For each item it writes SecondaryDescription into PrimaryDescription, falling back to the primary name when the secondary one is blank. With 0 selected it leaves the value as it is. After a switch to secondary names, the primary names are gone from the cache, so switching back has nothing to restore. The handler then passes the whole sorted list to BuildReprintList, which is why the category filter and search are lost.

I will re-read the list from ReprintDataSource.GetReprintItems(0, SelectedDescription) before the loop, so every toggle starts from fresh primary names. Category 0 keeps every category in the cache. I then sort by the displayed name, store the result back in reprintLists, and hand off to Search. Search probably applies the category filter and builds the list itself, but that still needs a check. A search term shorter than three characters goes in as null, which matches the usual search threshold. The reload happens inside the existing try. Tests should toggle secondary then primary and check the original names come back, and check that a category filter and a three-character search survive a toggle.